The list control no longer builds now that a folder's type is kept apart from the item types its contents have. It compares and passes item types where folder types are expected. It also still uses the notification, conversation and mail-attachment item type values. The "apply column layout to folders" command, the drag-over check and the column-config lookup need to work again under the new model. Notification and conversation lists should count as mail. Attachment drops should still be accepted as copies into mail folders. The folder picker should offer real folders only.

In this control, folder and item types are still treated as one enum. `GetItemTypeFromColumnConfig` returns `ItemType.Notification` and `ItemType.Conversation` for the notification and conversation kinds. The apply-to-folders handler hands that item type straight to `formSelectFolder` as `FolderType`. It also masks `checkedFolder.Type` against it. The drag-over handler ANDs `FolderNew.Type` with `~1` as an `ItemType`, then tests the folder type against `ItemType.Mail | ItemType.Conversation` and the data type against `ItemType.MailAttachment`. Since the folder's `Type` is now a separate folder-type enum, none of this type-checks. The notification, conversation and attachment values also no longer fit the model I'm moving to.

The smallest consistent fix is to convert explicitly at the boundary. I'll cast the item type to `FolderType` when filling the picker options and when testing checked folders. I'll cast the folder type back to `ItemType` in the drag path so the existing mask-and-intersect logic stays as it is. Another control that opens the same picker with `SearchItemType` needs the same cast. The casts are only correct if the bit values of the two enums line up for mail, event, contact and task. I need to confirm that before relying on it, or the checkbox filter and the drop test will quietly match the wrong folders. I'm not adding a mapping helper for now. Notifications and conversations are views over mail, so `GetItemTypeFromColumnConfig` should return `ItemType.Mail` for both. The drag-over attachment branch then reduces to "mail folder and `IndexedAttachment` data", still with a Copy effect.

The picker currently chooses a special-folder set of Calendar, Contacts or Mailbox from the item type. I'm setting it to `None`. A column layout is pushed onto concrete folders, and `checkedFolder.Type` is what decides eligibility. Offering special folders there probably adds nothing, and with mail now covering notifications and conversations, the old ternary no longer maps cleanly. I should still check that the picker behaves sensibly with `None` and an otherwise empty special list.

Tests should pin down three things. First, every notification and conversation column kind maps to `ItemType.Mail`, and unknown kinds still throw `NotSupportedException`. Second, applying a layout updates only checked folders whose type intersects the list's type. Third, dragging indexed attachments over a mail folder yields Copy, while compatible item data yields Move, or Copy when key-state bit 8 is held.